Three calls to the cloud service misbehave. Proxy credentials are applied in the opposite case from the one the domain setting intends. The cloud scan count always comes back as "0", because the service returns a list of scans, not a count object. The speed lookup never passes the user's token. Each should work as intended so users see correct scan counts and speed values.

The proxy setup assigns a NetworkCredential built from UsernameProxy only when ProxyEnableDomain is true. The meaning of that flag appears to be the reverse. When domain mode is enabled, explicit credentials probably should not be set, and they are needed when it is off, so I invert the check. For the scan count, the code deserializes response.Content into a Dictionary<string, string> and reads the "Count" key. The endpoint actually returns a JSON array of scan objects. That deserialization fails, the catch returns "0", and the real number never shows. I'll deserialize into a List of the existing NewScan type and return its Count as a string. A dedicated wrapper type would not fit, because there is no count field in the payload to read.

For getSpeed, the request is a GET with a token passed through AddBody. RestSharp probably does not send a body on GET, so the server never receives the token. Switching to the POST method would change the API contract. Instead I use AddParameter, which puts the token on the query string for a GET. Tests should check three things: an array payload of N scans yields the string form of N, a non-array payload still yields "0", and the getSpeed request carries a token parameter. The proxy branch should also get a check that credentials are set only when ProxyEnableDomain is false.